When no microphone is connected, pressing the record button in the microphone test scene still changes its label to "Stop", yet nothing is recording. The next press then tries to start again. The label should change to "Stop" only when a recording actually begins, so the UI matches what is happening.

Right now the button handler calls StartRecording() and then unconditionally sets the child Text of _RecordButton to "Stop". StartRecording only selects a device when Microphone.devices.Length is greater than zero. With no microphone, mRecordingDev stays null. The toggle logic probably keys off that device name, which is why the next press goes back into the start branch. Only the label is wrong: it claims a recording is running when none is.

The smallest fix is to check mRecordingDev after StartRecording returns and update the label only when it is non-null. That reuses the state the start path already relies on. I could have StartRecording return a success flag, but the null device name already encodes success. The comment in StartRecording that describes the no-microphone behaviour also has to say the label now stays as it is. A test should cover two cases. With no devices, the label is unchanged after a press. With a device, it reads "Stop".